Rendering PDF pages to images by DPI produces the wrong pixel size. On non-square pages, and on pages whose box does not start at the origin, the width and height do not match the page. The page bounds are passed in a different order from the one the native call and the sizing helper expect. Both DPI render paths, single page and multi-page, need pixel dimensions that match each page's real size.

Both render paths declare left, bottom, right and top. Each passes them to PdfiumInterop.GetPageBounds, and then to CalculateWidthAndHeightByDPI, in the order left, bottom, right, top. As far as I can tell, the native call and the helper both take their parameters as left, right, top, bottom. Native then writes the right edge into our "bottom" and the top edge into "right". Because the same wrong order is used again when calling the helper, the mix-up cancels out, and that is probably why it went unnoticed. Even so, the local names do not hold what they say, which is risky for any code that reads them later. If the two signatures differ from each other at all, the computed size comes out wrong. I will fix the order at every call site so that each variable receives the value its name describes. I prefer this to renaming the locals to match the bad order, because that would leave the trap for the next reader.

The same pattern appears in the single-page method that uses page_index and in the loop that uses page, so both get the same fix. The failure check on the status and the maxWidthPx/maxHeightPx limits stay as they are. I should also look for other callers of GetPageBounds elsewhere in the project. A test should render a portrait page and a landscape page at a fixed DPI and check that the pixel width and height follow the page's own proportions. It should also use a page with an offset media box, and one render that is clamped by a max width or height.